Tracking calls in the game pass raw numeric IDs for event types and parameter values, such as 51848 for achievement unlocks. These magic numbers are hard to read and easy to get wrong. They should be replaced by the named enum values the tracking code already uses, with no change to what is sent.

In AchievementUnlockedTracking.Track, the event is created with CreateTrackingEvent(51848). The lines just after it already use TrackingEvents.TRACKING_ACHIEVEMENTS and TrackingUtils.ParseEnum, so the named values sit right beside the bare number. The literal says nothing about which event it is, and a typo would quietly send data under the wrong ID. I want to pass (int)TrackingEvents.TRACKING_EVENTS.TRACKING_EVENTS_ACHIEVEMENTS_UNLOCKED_THROUGH_GAME_PLAY instead. The cast stays because CreateTrackingEvent takes an int.

The same cleanup applies to the other tracking classes: progression, rate game, single mission, inventory, connect-to-fed, currency income, currency spent and loading times. In those, the parameter values such as interaction_result and spend_action also become enum members. I still need to check that every enum member has exactly the old number, 51848 here, so the payload sent to the backend does not change. A test should assert that each cast value equals its former literal.